If securing a PDF fails after the original file has been deleted but before the secured copy is moved into its place, the finally clean-up deletes that secured copy as well, and the document is lost entirely. When the original is gone, the secured copy should be kept.

The swap deletes the original file and then moves the ".secured" file onto its path. The comment already admits that these two steps are not atomic. The finally block always tries to delete the ".secured" file and swallows any error. After a successful move this is harmless, because the file is already gone. But if the move fails after the delete, the only remaining copy of the document is the ".secured" file, and the clean-up destroys it. So the clean-up should only run when the original still exists at its path. In that case the temporary file is a real leftover and can go. Otherwise it has to stay.

I'm keeping the change to that existence check inside the existing try/catch rather than reworking the swap into something atomic, such as a replace-style operation. That keeps the fix small and leaves the success path as it is. The comment next to the move also needs rewording, because it currently says the finally block deletes the leftover.

The edge cases follow from the check. After a successful swap, the original exists again and no ".secured" file remains, so the delete is a no-op. If a failure happens before the original is deleted, the leftover is still removed.

A test should force the move to fail after the delete, for example by locking or occupying the target, and then assert that the ".secured" file survives. It should also check that the leftover is removed when a PDFlib error occurs earlier.